The offer tests (peng, pass, eat and gang when offered) are unreliable. Each one seats the user at a table, sets seat 4 as banker, then clicks the ready button and expects the first draw, the 53rd wall tile, to be seat 4's discard, so that seat 1 gets the offer. When the table comes from gold-room matching, the game can apparently ready and start before the banker is set, so the deal differs and the expected offer never appears. Setting up these tests should guarantee that seat 4 is banker before the deal, so the offer assertions stay deterministic.

Four tests open the same way today: PengWhenOffered, PassWhenOffered, EatWhenOffered and GangWhenOffered. Each calls AtTable with a custom wall, writes 4 into pcUser.m_pcRoom.m_un32BankerSeatID, then clicks TABLE + "ReadyForGameBtnAndChangeTableBtn/ReadyForGameBtn" and waits 3. PassWhenOffered folds that click into one Run that also clicks PassBtn. Three of the tests then assert on Table(pcUser).m_dictOffers[1], for example 8 | 1 for peng and 4 | 1 for eat, which only holds if seat 4 is banker, draws the 53rd tile and discards it.

The weak point is the order of events. AtTable probably gets its room through gold-room matching, and such a room may ready and start on its own. If that happens before the test sets m_un32BankerSeatID, the banker change arrives too late, the deal uses another banker, and the offer dictionary ends up wrong. The failure depends on timing, which explains why it is intermittent and not constant.

I want a setup that makes the banker assignment come before any dealing can start. The helpers already include Seed and InFriendRoom. A friend room should not ready on its own, so if I seed the user, set StandInServer.State.m_listMjWall, put the user in a friend room and set m_un32BankerSeatID = 4 on the room it returns, the ready click becomes the only thing that starts the deal. I still need to check that InFriendRoom returns the room object that the deal reads the banker from, and that it does not ready anything itself. An alternative would be to keep AtTable and add a wait, or some way of blocking the gold room's auto-ready. But a wait only narrows the race, and blocking auto-ready would change behaviour other tests depend on. A separate room type removes the race entirely.

All four tests repeat the seed-wall, set-banker, click-ready sequence, so I will move it into one helper, DealtWithBanker4(List<byte> listWall). It returns the CUser and carries a short comment on why it uses a friend room and why seat 4 matters. Each test then passes its wall: the first 52 tiles plus 15 for peng, plus 15 and 39 for pass, plus 34 for eat, and the custom 13-tile hand with 15 and 39 for gang. PassWhenOffered keeps only its PassBtn click and wait 2 in its own Run, because the ready click now happens inside the helper.

Some edge cases need a check. AtTable may have set the wall as well, so the helper must assign m_listMjWall before the room is created or before ready is clicked, not after. Table(pcUser) looks the table up through pcUser.m_pcRoom.m_un64RoomID, so the friend room must be attached to pcUser.m_pcRoom or the assertions will look in the wrong place. Other tests that use AtTable without setting a banker do not depend on this ordering, so they can stay as they are.

The assertions themselves do not change: the offer masks 8 | 1, 4 | 1 and 16 | 8 | 1, the counts of Peng and MingGang tiles, m_un32Turn being 1 after pass, and the client and server hands matching after pass. They are already the right checks. What has to hold now is that they pass on every run, which confirms that seat 4 deals and discards the 53rd tile before seat 1 is offered anything.